If the player puts the fishing rod away, or equips another item, while the fishing minigame is still running, a successful catch throws an exception. The fish and the XP are then lost. A catch should still pay out normally in this case, just with no rod bonuses.

When a catch succeeds with a resource, the code reads `GameController.instance.hotkey.EquippedItem` and casts it with `as FishingRodAsset`. It then uses `rod.ExtraCatches` for `resource.DropItems` and `rod.ExtraXP` for the `TreasureHunting` experience. The existing comment already says this assumes a rod is equipped. If the player switches items mid-minigame, `rod` is null and the first use throws, so the second is never reached. The drop and the XP gain never happen.

One option would be to block item switching during the minigame, or to store the rod when the cast starts. Both touch input and hotkey code outside this method. The smaller fix is to treat a missing rod as giving zero extra catches and zero extra XP. The base 15 XP and the normal drop still go through. I'll update the comment to match. A test should unequip the rod before the catch resolves and check that the catch and the 15 XP still arrive without an exception.